The hit-collider tests only exercise the default cannon shell. Missiles get no coverage, and nobody checks that a hit shows its damage number on the HUD. A missile blast could hit the same tank twice, credit the wrong output, or spawn extra damage popups, and nothing would catch it. One test also reaches into a private overlap helper by reflection, which ties the suite to an internal signature instead of visible behaviour. I want tests that pin down what players actually see:
- each shell type hurts once, shows one damage number and disappears;
- a missile blast damages every tank in range exactly once.

Today the direct-hit test starts a quiet battle and places tank 7 at (100, 0, 5) with invincibility off. It fires with J and runs 8 frames. It then checks only that health drops to 80 and no shell entity remains. It never sets a shell type, so only the default shell is covered. The HUD popup is never looked at. The remaining area test calls `CircleIntersectSquare` through `MethodInfo` with `BindingFlags.NonPublic`. It asserts numeric overlap areas for three circle layouts. That is a test of a private geometry routine, and it breaks on any rename or signature change even when the game behaves the same.

I'll turn the direct-hit test into a theory over `PaoDan` and `DaoDan`, setting `ReplaceShellType` before firing. For both types it should assert 80 health, exactly one HUD text reading "-20", and no leftover shell. For the missile this matters because its direct hit and its blast must not stack into a second hit or a second popup. I'll drop the reflection test and the `System.Reflection` import. The overlap maths is better covered through an observable blast, not pinned to a private method.

The new blast test puts one target at the blast centre and another 2.5 away, then calls the existing `Blast` helper with `DaoDan`. It should show:
- the centre tank at 80 and the edge tank at 90;
- the player's `outputCount` at 30, the sum of both, which proves damage is credited once per tank;
- exactly two HUD texts, one per tank.

That catches a tank being counted twice when it overlaps the blast more than once. I still need to check that the target-placing helper puts tanks where I expect relative to the blast. The `Hit` helper other suites now share probably lives in the common test base, so nothing here should redefine it.